On a machine whose regional settings use a non-Gregorian calendar such as the Thai Buddhist one, the job card status history for a branch asks for the wrong days when it is filtered by date, and its transition times are read back wrongly. Filtering and timestamps should match the stored days whatever culture the machine runs under.

Today the branch history load builds its FromDt and ToDt bounds with fromDate.Value.ToString("yyyy-MM-dd") and toDate.Value.ToString("yyyy-MM-dd"). These calls use the current culture's calendar, so under th-TH the year comes out in the Buddhist era and the filter matches nothing. Each row's modifiedOn is parsed with DateTime.TryParse and no provider, so the stored text is read through the machine's calendar too. RecordTransition writes that timestamp in the invariant culture, so the fix is to read it back the same way. I'll pass CultureInfo.InvariantCulture to both ToString calls, and use the TryParse overload with InvariantCulture and DateTimeStyles.None. I'll keep the existing behaviour where an empty or unparseable value leaves ChangedAt at DateTime.MinValue, and extend the comment to say why the culture is fixed.

The order-date parse in the job card view has the same kind of culture-dependent TryParse, so it gets the invariant overload too. A test should switch CurrentCulture to th-TH, load one day's branch history, and assert that the right job comes back with ChangedAt equal to the Gregorian date. It should restore the culture in a finally block so other tests aren't affected.